When the Controller asks for a FIDO2 security key, the client cannot answer it. This happens both in the on-boarding step of sign-in and in MFA renewals during a connected session. Today the typed OTP text is passed straight through, and on-boarding rejects an empty OTP. The client should let the security key answer the challenge, using the PIN the user entered if there is one, so that users who rely on FIDO2 keys can sign in and renew.

ConnectedLogicFactory builds UserActionLifeCycleLogic with only the action center, controller API, provider handler factory, identity provider and secure storage. When an MFA answer is validated, the lifecycle logic sends mfa.Otp through unchanged, so a FIDO2Otp seed has nothing that can talk to the key. I want one shared FIDO2 handler to be injected into both the login path and the connected path. The alternative is to construct a handler inside each consumer, but that would scatter device access across the code. So the factory takes a Fido2Handler as its last primary-constructor parameter and passes it through to CreateUserActionLifeCycleLogic.

The lifecycle logic answers with the handler when the seed is a FIDO2Otp and treats mfa.Otp as the PIN, which may be empty. Every other seed keeps the old path. LoginLogicFactory, LoginLogic and OnBoardingOtpLoginHandler need the same wiring. On-boarding must also accept an empty OTP when action.FIDO2 is set. Whoever constructs ConnectedLogicFactory probably needs updating too. Tests should pin that a FIDO2 seed sends the handler's answer, and that non-FIDO2 seeds send the raw OTP.